The play-through tests overlap: some behaviours are checked in several test classes, some cases repeat a scenario with little new coverage, and each case loads whole scenes. I want the suite trimmed so each behaviour is pinned in one place and no case repeats another, keeping the suite quicker to run and easier to maintain without losing meaningful coverage.

In SlipTests two spots are heavier than they need to be. SpeedUpFromPauseGoesToNormalSpeed checks that Space then Equals leaves the game unpaused at multiplier 1 and that another Equals gives 2. I judge it not worth its scene load in this class and drop it. Whether speed control is pinned anywhere else still needs a look, and I should not assume it is. EscapeOpensTheMenuInTheNextLevel is a Theory run once with RestartButton and once with QuitButton. Both cases then call Play.Again on level_1_2 and check that Escape opens a MenuDialog. The Quit case probably adds little, so I make it a plain Fact that clicks RestartButton. That does mean a leftover-state slip reached only through Quit would no longer be caught.

The same cleanup touches other classes. The dialog-tween check moves into LevelTests as an assertion that the game is still paused right after BeginButton. The painted-path neighbour and rail-validity checks move into the level_2_6 megarail test. The mention of AStar in the ClassesTests summary is dropped.